The ArticleSpecialSpecBFL facade in the SOLDAVIO project points its DataTableType attribute at a table type in the Braviro.WELNOVO namespace, which is the wrong product. It also carries unused using directives. It should reference SOLDAVIO's own ArticleSpecialSpecTable so the project builds and binds consistently.

The ArticleSpecialSpecBFL class sits in Braviro.SOLDAVIO.BizFacadeLayer and implements the SOLDAVIO IArticleSpecialSpecBFL interface. Its DataTableType attribute, however, names Braviro.WELNOVO.Data.ArticleSpecialSpecTable. That probably either fails to compile without a WELNOVO reference or ties the facade to another product's table. Switching it to Braviro.SOLDAVIO.Data.ArticleSpecialSpecTable is the direct fix. I fully qualify it to match the existing style rather than rely on the using for Braviro.SOLDAVIO.Data. I still need to confirm that type exists in the SOLDAVIO data assembly.

Alongside this, I am dropping the MGS.Data.Exceptions, MGS.Infra.Tiers.Exceptions and Braviro.SOLDAVIO.Data.Helpers imports. This is part of a wider cleanup of stale usings across the facade and UI files. Before removing each one I should check the file body to confirm nothing in it depends on those namespaces. A build, plus a check that the attribute resolves to the SOLDAVIO table type at runtime, covers the change.